The WpfInteropHelper method that converts a System.Drawing.Color into a WPF media colour is named ToDrawingColor, which says the opposite of what it does. Callers that build brushes for WPF controls read as if they convert the wrong way. The name should describe the direction it actually converts.

Every call site here passes a System.Drawing.Color in and gets a System.Windows.Media.Color back. Some assign it straight to a variable of that type, and the rest pass it into a SolidColorBrush. ApplyColors in this file does the latter for RootGrid, ContentBorder, ToolbarBorder and DocumentView. The helper's name implies it produces a drawing colour, so anyone reading it would expect the reverse conversion and could reach for the wrong helper. Behaviour is fine; only the name misleads. I am renaming it to ToMediaColor rather than adding a correctly named overload next to the old one, because two names for one conversion would keep the confusion alive.

Renaming means every caller across the project has to switch at once, since any leftover call to the old name will no longer compile. That includes the settings, preview and border-colour views and other files beyond these. I still need to look at the helper itself and any reverse-direction helper so the names stay a matched pair. Nothing about colour values changes, so a test only needs to pin that ToMediaColor preserves the A, R, G and B components of the input.